In the color-entry parsing of EarthUIColorInfo, the string read from the data is held in a local called `text`. That name says nothing about its role, which is the color's identifier passed to AddColor. The variable should get a descriptive name so the parsing code reads clearly, with behavior left exactly as it is.

In this parsing branch the code reads a string with EarthUIInfoUtil.GetText and stores it in `text`. It then reads a chunk name checked against EarthUIColorInfo.ChunkNames, then four ints cast to bytes for r, g, b and a. Finally it calls AddColor with the string and the Color32. The string works as the key the color is registered under, but `text` hides that. It reads like display text, which is confusing in a UI info class. I'm renaming the local to `colorId` to match what AddColor does with it.

This is a rename of a local only. The read order, the byte casts (and their wrap above 255, which the existing comment notes) and the AddColor call all stay the same. The variable is scoped to this block, so nothing else in the file needs to change. No new test is needed beyond existing parsing coverage still passing.